Two local variables in the tank model's thermodynamic calculations have names that hide what they hold. In the per-phase loop of the thermal terms calculation, the change in moles of each phase over the step sits in a variable called `gwr`. In the vapour/liquid split, the difference between the vapour and liquid specific volumes is called `optimisationFunction`. Neither name says what the value means, so the equations are hard to check against the physics. Please give both variables descriptive names. The numerical results must not change.

In the loop over phases, `gwr` is set per phase. For the vapour phase it is `deltaVapMoles + deltaVapLiq / mw`. For the other branch it is `deltaLiqMoles - deltaVapLiq / mw`. So it holds that phase's change in moles over the step, counting both the flow change and the vapour–liquid transfer converted from mass to moles. It then feeds `thermTerm1` (divided by `density`) and appears as `phaseMoles + 2 * gwr` in `thermTerm2` and `thermTerm3`. Calling it `deltaPhaseMoles` matches the existing `deltaVapMoles` and `deltaLiqMoles` pattern and makes those three expressions readable as mass-balance terms.

In the mixing branch, `1/vapourDensity - 1/liquidDensity` is just the difference between the two specific volumes. Nothing is optimised there. The code divides `perfectMixtureVol` by it to get `newVapMass`, so `specificVolumeDifference` describes it exactly.

I am keeping this to renames only. I am not touching the arithmetic, the order of operations or the redundant brackets around the old `gwr` in `thermTerm1`. That way the floating-point results stay bit-for-bit the same. Both variables are locals: `gwr` is declared inside the for loop and `optimisationFunction` inside the else block. So nothing outside these methods refers to them, and no other files need edits. I still need to check that every use of `gwr` in the loop body is renamed, including any that fall between the regions I'm focused on, such as around the density and volume calculations. I also need to confirm the new name doesn't shadow an existing field or local in that method. For testing, the existing behaviour should pin it down: a run of the tank model, or a unit test of these methods, should give identical pressures, temperatures and vapour/liquid masses before and after.